The ExTool menu has two tests that each write their own ToolMenu.ini, start the sample data and open the main window. One checks that add-ins are listed and start correctly. The other only checks the entries' captions: the Title from the program's text table, found whatever the case of the program name, or otherwise the program's name. The second test repeats all the setup of the first for two assertions. I want the caption checks folded into the existing ExTool test, with the same coverage, so the suite has one ExTool menu test instead of two.

Right now ExToolListsTheAddInsOfToolMenuIniAndStartsOneFlowEditStartsTheFlowEditorTheUserDialogToolIsAbsent writes a ToolMenu.ini with a Loop entry (Loop_UI.exe 6, MODELESS) and a Select entry (Select_UI.exe 4). It only asserts that MenuSelect exists, then clicks MenuLoop and goes on to the flow editor and the user-dialog checks. ExToolEntriesAreTitledFromTheProgramsTextTableWhateverItsCaseOrByTheProgramName repeats UseStartedSampleData, writes its own ini with a Save entry (ImageFileSave.exe) and the same Select entry, runs RunMain, and checks two captions: "Save image file" for MenuSave and "SELECT_UI" for MenuSelect. Both tests then delete the ini in a Finally block. Starting the main window is probably the most expensive part of each test, so paying for it twice to read two captions is wasteful.

My plan is to add the Save entry to the first test's ini as key 3, after the Loop and Select entries, so the existing keys and the Loop/Select behaviour stay as they are. I will then replace the bare NotNull check on MenuSelect with the two caption assertions. The Select check gets stronger, because it now pins the fallback caption rather than only checking that the item exists. I will keep a short comment explaining where each caption comes from. IMAGEFILESAVE gets its Title from ImageFileSave.txt, which tests the case-insensitive lookup of the table. SELECT_UI has no table, so it falls back to the program name. After that the whole second test can go, since its setup, assertions and cleanup are all covered by the first.

One thing to watch: the Save entry must not affect the later steps. The test clicks only MenuLoop among the ExTool entries and then looks for running Loop_UI.exe processes, so an extra item that is never clicked should not start anything. ImageFileSave.exe is never launched. The Finally block that deletes the ini stays as it is and covers the new entry too.

The merged test should pin down three things: the Title from the text table wins when one exists, even though the file name's case differs from the program key; the uppercased program name is used when no table exists; and the existing launch, flow-editor and CustomDialog checks still pass with the extra entry in the menu.